The hand-type value that means "either hand" is named after switch hitting. It is also used for throwing sides and as the fallback hand type for motion options that are not fielding positions, so the name misleads readers of the digest scene code. I want it renamed to say "both hands" everywhere it is used, and I want nothing else to behave differently.

In the digest scene, a batter whose BattingSide is USE_HAND_TYPE.SWITCH is resolved against the pitcher. If the NO_1_PITCHER's ThrowSide is RIGHT, the batter bats LEFT; any other throw side gives RIGHT. CreateUseHandTypes returns the fielder's hand type for each option that parses as a position through UnitUtility.TryParsePosition. For every other option it returns SWITCH, and those values are queued with the motion sets on BallManager. In both places the value really means "no fixed hand", not a batting style, so I'm renaming the enum member to BOTH.

This is only a rename. I keep the pitcher comparison and the fallback exactly as they are, and I update the comments that name the value. The enum definition and every other reference probably change along with this file, and I still need to check that nothing else refers to SWITCH. I also need to check whether any saved or master data stores this value by name rather than by number. If it does, renaming the member would stop that data from loading. A test should confirm that a BOTH batter bats LEFT against a right-handed pitcher and RIGHT otherwise, and that options that are not positions yield BOTH.